The hero missile skill still calls the old actor and effect-manager entry points for main-hand damage and for playing the missile effect. Those calls need to match the renamed Actor and SkillFxManager API that the other skills now use. The skill's damage and volley behaviour must stay the same.

HeroMissileSkill fixes damage at launch as the ceiling of 30% of the main-hand value, which it reads through GetPhysicalAttackValue(EquipSlot.eMainHand). It then fires up to 3 plus GameData.GetCustomMissileTimes() shots, waits 0.2 seconds before each one, and shows the effect with SkillFxManager.ShowInHeroSkillMissile. The project is moving Actor and SkillFxManager to clearer names. HeroFireRainSkill already reads the main-hand value through GetDamage(EquipSlot.eMainHand), and the other effect helpers now have Play-prefixed names. This skill probably no longer compiles against that API, so I need to update its two call sites.

I am keeping this to a straight rename, with the same arguments and order: parentActor, monsterToHurt, damage, magicType, isArrow. The rounding, the shot count and skipping dead monsters all stay as they are. I still need to confirm that GetDamage(EquipSlot) returns the same main-hand value as before, and that PlayMissileSkill takes that same parameter list. A test should check that a main-hand value of 17 still gives 6 damage per shot.